Pagination and search links break outside the static-URL mode. On the dynamic site, list pages still link to static page files such as 1-1_2.html, which only exist when static URLs are on. Search terms with quotes or other special characters go into result links and pager links unescaped, which can corrupt the href and lose the query on the next page. The static site's search pager also fails to rewrite these URLs. Pager and result links should match the active URL mode and keep any search term intact.

In the list-page and search-result builders, the pager HTML from oPageControl.getControlHTML() is always passed through a regex rewrite. For item lists, this turns Items.aspx?pid=…&clsid=…&page=… into the $1-$2_$3.html form even when eConfig.staticURL() is off. The dynamic-site test currently asserts that 1-1_2.html link, so the test encodes the bug. The pager control builds its base URL by joining raw QueryString values. The search builder appends "&key=" + this.Key to each item link without encoding. The search rewrite only matches a key made of \w+ with a mandatory pid, so a quoted term and tag searches are missed.

I'll gate both rewrites on eConfig.staticURL(), so the dynamic site keeps the Items.aspx and Search.aspx pager links. I'll also URL-encode names and values in the pager control and encode the key on result links. The search regex then has to accept an optional pid= segment, either key or tag, and any run of non-ampersand characters, because the value now arrives percent-encoded. The alternative would be to strip or reject special characters in search terms, but that changes what users search for. Encoding at the point where links are built keeps the term exact. Then the static rewrite only changes the path and drops the pid segment, and never touches the encoded value.

HttpUtility.UrlEncode writes lowercase hex, so the expected strings have to use %22%e8%ae%be%e7%bd%ae%22 for "设置". The seed data needs several bodies containing the quoted term so the search runs past one page and shows a page-2 link. The tests should pin down four things: the dynamic item pager links to Items.aspx with page=2 and that URL serves the older item; the dynamic search keeps the encoded key on both the result link and the pager; the static site still produces 1-1_2.html, which serves item 4; and the static search pager rewrites to search.html with the encoded key.